When a table edited in the table dialog is written back as text and read back in, some ruled lines are lost. The grid draws a shared edge between two cells if either cell has a line. After a row or column is inserted, its cells have no lines, and their borders vanish on reload. The reloaded table should keep the borders the grid showed.

The grid draws the edge between two neighbouring cells when either cell carries a line style. Cells in an inserted row or column start with LSTYLE_NONE on every side. Each cell in m_pCell has uLine, bLine, lLine and rLine. The rule-code generation that follows builds "style|start col|end col" entries per row from those per-cell values. When the text is read back, CTable.SetCellLineSub writes each TL to both cells that share an edge, so a later TL can overwrite the edge. The empty side of an inserted cell then wipes out the line the user saw.

Before building the rule codes, I fill each empty side from the facing side of the neighbour: up from the row above's bLine, down from the row below's uLine, and the same for left and right. The m_nRows/m_nCols bounds guard the outer edges. A side that already has a line is left alone. I do this in place over rows nStartRow to nEndRow, not inside SetCellLineSub, because the grid's display rule is what the saved code has to match. A test should insert a row next to a lined row, save, reload, and check that the shared border survives.